Several test classes each carry their own private helper that finds the scene's panel of a given type among the panel manager's groups. The helpers are near-identical, and one is even called Hub instead of Panel. Only one of them can pick a panel by name. The lookup should live in one shared place with one behaviour, so the test classes stop drifting apart.

In PanelsMailTests, a static Panel<T>() flattens PanelManager.Instance.m_panelGroups into their m_panels, filters by OfType<T>() and takes First(). PanelsTests has the same body. EditorJobsTests has it too, but calls it Hub<T>(). StartJobsTests has a variant with an optional name that matches p.name when it is given. Each copy can drift on its own, and the naming already has.

I want one version on TestGame, which the tests already use for StartCareer, Showing and MaxFrames. It should be TestGame.Panel<T>(string name = null) with the StartJobsTests semantics. With no name it behaves exactly like the plain copies, taking the first panel of the type. With a name it picks the one so named, such as "Board - Club Overview" or "Staff EDITOR", where a type has several instances. Every call site switches to TestGame.Panel. The private helpers go away, and so does the Hub naming.

Edge cases stay as they are. First throws when no panel matches, just as it does now, so a missing panel still fails loudly. Each file's using of System.Linq may now be unused, which is worth a check. The existing tests cover the behaviour, and all of them should pass unchanged. The named lookups in StartJobsTests show that the name filter survived the move.